When the PayPal purchase pop-up is blocked by the browser, the buy flow should still report back to its caller that nothing was paid. It should not leave a "Purchase window active." notice on the page. Today only cancelling the cover is covered. The blocked-window case needs the same clean "not paid" answer, so callers never wait forever or show a stale notice.

LanneVan.PayPal.BuyWindow opens a child window and puts up a cover reading "Purchase window active." The existing test shows that cancelling the cover closes the child and calls the callback once with false. When window.open returns null, as it does when a pop-up is blocked, the code probably goes on as if a window exists: it shows the cover and waits on a window that will never answer. I want BuyWindow to check the result of window.open right away. If it is null, it should call the callback with false and never show the cover. Routing this through the cancel path is less direct, because there is no child window to close.

I extend the existing test rather than adding a new one, since both cases share the same answers array. After the cancel case, I stub window.open to return null and call BuyWindow again. The test should pin down three things: exactly one more answer arrives, both answers are false, and once that answer arrives the body text does not contain "Purchase window active."